Two results in the flange calculation come out wrong. When the basic gasket seating width b0 is larger than bc, the gasket load reaction diameter G is still taken as the mean of the gasket OD and ID, when it should be measured b in from the gasket OD. The Je calculation also uses the wrong modulus. Both feed the reported results, so they must be fixed.

Right now G uses gasketOD - 2 * b only when isBoltCircleBeyondFlange is true. In every other case it uses (gasketOD + gasketID) / 2. Just above that, b_adjust already records which width rule applies (b0 <= bc versus b0 > bc), so the report shows the b2 formula whenever b0 exceeds bc. The G formula ignores that same split. The fix is to also take the OD-minus-2b branch when b0 > bc, keep the bolt circle condition, and update the comment so it names both triggers. I use the same comparison that sets b_adjust so the report and the number always agree. At b0 == bc, the mean is still used, which matches the b1_adjust side.

In the Je stiffness expression the divisor uses E, but Ev is probably the modulus meant for this check. I'll swap it in and confirm where Ev is assigned before the call. Tests should pin down G for a case with b0 > bc and the bolt circle inside the flange, G at b0 == bc, and a Je value computed with distinct E and Ev.